The article master class now lives in the WaWi.Artikel.Artikelstamm namespace instead of ArtikelModul. The LagerModul storage record still refers to the old location for its cached article field and its lazily loaded Artikel property. These references need to follow the relocated class so the stock code keeps compiling and loading articles.

In this LagerModul class, the private artikel field and the public Artikel property are typed as ArtikelModul.Artikel. The getter loads the article through ArtikelModul.Artikel.Load(artikelID) the first time it is read. It only does this when nothing is cached yet and DatensatzToolkit.IsValidID accepts the ID, so an invalid ID returns null. Since the class is moving to WaWi.Artikel.Artikelstamm, I retarget the field type, the property type and the Load call to the fully qualified WaWi.Artikel.Artikelstamm.Artikel. I leave the lazy-load condition and the null result exactly as they are.

I prefer full qualification here over a using alias. A type alias named Artikel would probably be ambiguous with the property of the same name inside this class. The same kind of edit is needed in other LagerModul, InventurModul, PPS, EinkaufsModul and BelegeModul code. Any remaining ArtikelModul.Artikel references in the project still need a check. A test should confirm that Artikel loads once for a valid ID, returns the cached instance afterwards, and returns null for an invalid ID.